The array in UIWeaponSelectPopup that tallies owned weapons per tier is named countOfTierCounts. The name is confusing and misdescribes what it holds. Rename it so a reader can tell at once that it holds the number of owned weapons in each tier. Behaviour must stay exactly the same.

The method gets the WeaponTier values and sizes an int array to match. It walks _uiWeaponSelectGridItems and, under a condition the comments describe as Quantity above zero, bumps the slot at the tier cast to int. It returns true as soon as any slot reaches three. The array is called countOfTierCounts, which reads like a count of counts. That is wrong, and a reader has to lean on the comments to work out what is being counted. Each slot is the number of distinct owned grid items in that tier, so ownedCountPerTier says exactly that.

This is a pure rename. The local appears in three places: the declaration, the increment and the threshold check. Nothing outside the method can refer to it, so no other file is touched. I am leaving the enum-to-index cast and its zero-based, no-gaps assumption alone, because the comments already record that limit. No new test is needed. Any existing check on the three-per-tier result should pass unchanged.